When a page number or records-per-page value is numeric but too big for an int, such as 3000000000, validation of the systematic order book request stops early. Callers get an incomplete message list instead of a clear "out of Value" error for each field.

Today each field passes its numeric check and then goes through Convert.ToInt32 for the greater-than-zero test. A value like 3000000000 overflows there. The catch block logs the exception and returns only the messages gathered so far, with isValid left as it was, so neither field's later checks run. Converting with Convert.ToInt64 lets such values parse, so the zero test and whatever follows it can run normally. I prefer this to catching the overflow per field, because the flow stays as it is. I still need to confirm that the later range checks emit "Page No out of Value" and "No.Of record Per Page out of Value".

Digit strings too long for a long would still throw and hit the same catch. So I am updating the catch comment to say "long" instead of "int". A test should pass 3000000000 for both PageNo and NoOfRecordPerPage and expect both "out of Value" messages. That shows the first field no longer cuts off validation of the second.